"Delete data on exit" does not reliably run on Android. The app publishes only Deactivated when it goes to the background, and only Closing when the last activity goes away. Nothing tells listeners that the app may be suspended or is really exiting, so history, cookies and saved passwords can survive when the user leaves the app. Leaving the app should clear the chosen data.

Right now, when the application is deactivated, the lifecycle code logs and publishes an ApplicationLifeCycleMessage with Deactivated, and nothing more. When an activity is torn down while the current activity is not SplashActivity, it publishes Closing. Whatever performs deletion on exit probably listens for Suspending or Exiting. On Android neither state is ever raised, so the job never fires. A backgrounded app can be killed with no further callback, so I treat deactivation as suspension as well. I publish Suspending right after Deactivated rather than inventing a new trigger.

In the closing path, I publish Exiting only when activity.IsFinishing is true. That covers the exit command and pressing back from the last activity. A configuration-change teardown, where the activity is not finishing, must not count as exiting. The splash guard stays as it is. A test should tick cookies and saved passwords in the delete-data list, leave the app, and confirm they are gone after a relaunch. Because Suspending now fires on every background, I still need to check that the deletion handlers tolerate repeated triggers.